Reg's state folder can be moved with the RegPath appSetting. It should always be LibReg in the user's application-data folder, with no configuration involved. The tests then use that real folder, so running them must not permanently lose a state file already there.

Today the Reg constructor reads ConfigurationManager.AppSettings["RegPath"]. Only when that value is null or empty does it fall back to LibReg under ApplicationData, and the state file is softCode plus ".dat" in that folder. RegTests relies on the override: it builds the path from RegPath in the tests' App.config and deletes Math.dat in its constructor. I drop the lookup and keep only the ApplicationData\LibReg path, which also removes the need for System.Configuration in both files. The App.config entry and the assembly references still need a look.

Without the override, the tests work on the same file the real program uses, so deleting it would destroy a user's own state. RegTests now implements IDisposable. The constructor saves the lines of any existing file with File.ReadAllLines before deleting it. Dispose deletes whatever the test left behind and writes the saved lines back. If there was no file, kept is null and Dispose only deletes. I still need to check how File.Delete behaves when the LibReg folder itself is missing. I also need to check whether another test class touching Math.dat could run in parallel with this one. The tests should still pin down that a first start on this machine behaves as before.